When a word name arrives with stray spaces around it (for example " cake "), its Chase and Hide and Seek results are not counted under the plain word, so its progress never builds up. Results should count the same whether or not the name has surrounding whitespace, so the word is eventually treated as fully learned.

Right now the state updater stores learning elements under wordName.ToLower(), and GamePageData looks them up the same way, with ContainsKey against learningModel and hsLearningModel. Lowercasing handles case, but a name padded with spaces produces a key like " cake ", separate from "cake". Progress then scatters across keys, and GamePageData probably never sees the counts it checks against RemoteSettingsHelper.instance.MAX_SUCCESS_COUNT or the Hide and Seek correct attempts. I want one canonical key: lowercase plus Trim. I could trim the names wherever they enter, but those names come from several places (puzzle results, word lists). Normalising where keys are built and read covers every source without finding each origin.

Writing and reading must agree, so both UpdateState calls (LearningModel and HideAndSeekLearningModel) and leData.UpdateLearningElement need the trimmed key. In GamePageData, the learningModel check and read need it, and so does the hsLearningModel check. The regex match against the sentence is a separate concern and I leave it alone. A test should send " cake " through PuzzleDone and HSPuzzleDone twice, then assert that "cake" shows 2 Attempts and 2 CorrectAttempts.